The shared enumerations this code relies on have had their members renamed, so the transfer-option list code no longer builds. It still refers to the old names for the transfer targets: no transfer, TALDAZA and RALDATOR. It also uses the old name for the pensioner job status. The code should compile against the current enumerations again. Nothing the user sees may change: the same entries with the same keys and texts, offered under the same rules for active employees, pensioners and the past-service RALDATOR permission. This matters because the bAV module cannot ship until it builds.

The class exposes three static properties, `Keine`, `AufTaldaza` and `AufRaldator`. Each builds a fresh `BT_UebertragungIndividuellInfo` from a display text, a key ("Keine", "TALDAZA", "RALDATOR") and a `BT_ST_Uebertragung` value. The code that builds the selection list reads the current `Alter` and `Invaliden` choices of the transfer being built into four flags, such as `alterAlter` and `invalideInvalide`, by comparing them with `BT_ST_Uebertragung.TALDAZA` and `.RALDATOR`. It then branches on `BT_ST_Berufsstatus`. The past-service branch adds RALDATOR only when `istRaldatorRecht` holds, the future-service old-age part already goes to RALDATOR, and the user has `bAV_AuslagerungPastServiceAufRaldator`.

The cause is outside this file. The enumeration members it names now have other names: `Nein` is `Keine`, `TALDAZA` is `UebertragungAufDenTALDAZA_TALDAZA`, `RALDATOR` is `UebertragungAufDieRALDATOR_RALDATOR`, and `Rentner` is `Rentner_5`. Every reference to the old names is now a compile error. The suffixes in names like `Rentner_5` are unclear to me, but I take the members as they are and do not read meaning into them.

I will point each reference at the renamed member and leave the logic alone. Another option would be to put old-name aliases into the enums, or to compare through integer casts. Aliases would leave two names for one value in shared types. Casts would hide intent and break quietly if the numbering ever moved. A plain rename keeps the comparisons type-checked. The string keys "Keine", "TALDAZA" and "RALDATOR" and the display texts stay exactly as they are. That matters because `Create(schluessel)` looks entries up by key, and these keys are probably stored or sent elsewhere. The comment notes that instances are compared by key or enum value, never by reference, so only the enum references need to change.

The one thing I have to be sure of is that each old member maps to the right new one. The "no transfer" entry moves from `Nein` to `Keine`, and TALDAZA and RALDATOR each go to their long-form members. A mix-up here would still compile but would swap targets. That would reverse `alterAlter` and `alterInvalide`, or send past service to the wrong carrier. I assume the renamed members mean what the old ones did and keep their underlying values. If the values had shifted, persisted data would be affected, and that is worth confirming against the enum definitions.

The rename is not limited to this file. The transfer-variant list has the same problem and needs `TaldazaVoll` and `RaldatorVoll` moved to the `UebertragungDesKompletten_*` members. Its `RaldatorVollPast` and `RaldatorVollFuture` entries must keep sharing one value. The calculator and the print-control code also need their references to the renamed `BT_ST_Durchfuehrungsweg`, `BT_ST_Zahlungsweise`, `Sparten` and `WorkFlowSchritt` members updated. Beyond those, I will build the whole solution and fix every remaining old name the compiler reports rather than guess at the list.

A test should check that `Create` with each of the three keys returns an entry carrying the matching new enum value. It should check that an active employee, under each `Past`/future combination, is offered the same entries as before, and that a pensioner (`Rentner_5`) gets the TALDAZA entry. Finally, it should check that RALDATOR appears for past service only when the future-service old-age part is RALDATOR and both rights are present, and that it is absent when either condition fails.